The display controller needs to read and write the joypad, LCD control, STAT, LY, LYC and window-Y registers in IO/HRAM, and to test the STAT bits, by name rather than by raw offsets and bit numbers. At the same time, memory reset and the cartridge tilt-sensor code must keep building and behaving exactly as before, with zero-filled RAM and the same key lookups.

Memory keeps the IO registers in IOHRAM, indexed by the low byte of 0xFFxx, so IOHRAM[0x40] backs 0xFF40. Code outside Memory that touches these registers has to repeat bare offsets like 0x40, 0x41, 0x44 and 0x45. The STAT bit positions for the LYC match flag and the HBlank, VBlank, OAM and LYC enables would also be bare numbers. I want public constants on Memory for the register indexes the display controller uses: joypad 0x00, LCDC 0x40, STAT 0x41, LY 0x44, LYC 0x45 and window Y 0x4A. I also want a small enum for the STAT bits, with the match flag at 2 and the enables at 3 through 6. I am putting these on Memory rather than in the display code because Memory owns the IOHRAM layout.

Other changes elsewhere affect this file. The ClearPart helper probably now takes the fill value as a typed element, so an untyped literal 0 no longer resolves cleanly. I am casting the fill to byte in the WRAM bank clear and the IOHRAM reset. The MBC7 clear in the cartridge code needs the same cast with 0xFF. The tilt key bindings look like they are now an enum, so indexing KeysDown needs an int cast. None of this should change behaviour. A test should check that the WRAM banks the random fill does not reach are still zero after reset, and that the post-boot register values are unchanged.